Several wizard test classes each carry their own copy of the same loop. A timer polls for the newest modal window while a button press runs, answers it, and then stops and disposes the timer. Only the answer differs between the copies, so any fix to polling or clean-up has to be made in every copy, and the copies already disagree in small ways. I want one shared place for the polling and for typing into file dialogs. Each test should state only how it answers a window, and the tests must behave as they do today.

Today the fixture's AnsweringYesOrOK builds a Timer with a 200 ms interval. On each tick it takes the last open form that is Modal and returns if there is none. Otherwise it clicks Yes or OK through BeginInvoke, or fills the dialog's drop-down ComboBox and clicks Save, or closes the form. It starts the timer, runs the press, and stops and disposes the timer in a Finally. The overlay tests' Answering, the Google import tests' Answering and the surface tests' AnsweringOpen each repeat that timer, Try and Finally almost word for word. They also repeat the "find the button whose text, without &, is X" lookup and the "set the DropDown combo's text, then BeginInvoke the button" step for file dialogs.

The duplication is the whole problem. Nothing is broken, but the part most likely to need tuning is copied four times: the tick interval, the choice of the newest modal form, and making sure the timer dies even when the press throws. So I split AnsweringYesOrOK into a general routine, AnsweringEach. It takes the press and an Action(Of Form). It owns the timer, the lookup of the newest modal form and the null check, and it passes only a real form to the callback. AnsweringYesOrOK becomes one call to it with its old decision logic as the lambda. I also add two small helpers: ButtonOf, which finds a button by its text without the access key's &, and EnterFileName, which types into the name box and presses the given button after the tick. Save and Open dialogs both need that step.

I could instead make the fixture's Answering take a set of flags for each kind of window: treeview OK, MessageBoxForm-only OK, Open versus Save. That would fold the variants into one decision method. But the variants really do differ. The overlay tests click Yes directly, while the others go through BeginInvoke. The overlay tests accept OK as "yes" only on a MessageBoxForm, while the fixture accepts any OK. The Google tests press the folder dialog's OK through BeginInvoke. Encoding all of that as options would hide the behaviour, so each caller keeps its own lambda and I keep the differences exactly as they are.

Some edge cases need care. AnsweringOpen used to return when there was no form or no Open button. The new version does nothing when ButtonOf returns Nothing, and the shared loop skips a missing form, so the behaviour is the same. The overlay "yes" predicate keeps its MessageBoxForm check, so it cannot use ButtonOf and stays written out. The comment about a new window being handled on the next tick moves to AnsweringEach, because that rule now lives there.

Some tidying goes along with this. Once the callers use the helpers, the ArcMap and GeoWizards imports in those three test files are probably unused, and I'll drop them if the build agrees. I also want to make the Utm constant Private, but first I need to check that no subclass reads it. I'm adding comments to AddLayers and LoadExtension, and correcting the one on Launch: registering happens in LoadExtension, so Launch's comment should say it loads the extension and shows the launcher.

No new test is needed. The existing suites should pin this down: the overlay, Google import and surface wizard tests, plus everything that goes through AnsweringYesOrOK, must still fill file names, confirm replacements, accept folder dialogs and close reports. It's also worth checking that a press which throws still leaves no timer ticking into the next test. The Finally in AnsweringEach is meant to guarantee that.